When restoring the database, if the first restore attempt fails and no temporary PuntoDeVentaTemp database existed beforehand, the error is only logged and swallowed. The caller then believes the restore succeeded. That failure should reach the caller, as the retry-path failure already does.

In the outer catch, the code first logs the exception. Only when existeTempCount shows PuntoDeVentaTemp already existed does it drop the database and try the restore again into the configured backup folder. Any exception from that second attempt is logged and rethrown. When the count is zero, nothing after the log runs, so the original failure disappears. Callers probably carry on as if the restore worked, which leaves the user with a missing or partial database and no error.

I'll rethrow the original exception after the inner try/catch when existeTempCount.Count == 0. I use a bare throw so the original stack trace is kept. The retry branch stays as it is, so a successful retry still returns normally. I also need to update the comment, which currently says this error is only logged.

Callers of this method still need a look, because they will now receive an exception on this path. A test should force the first restore to fail with no temp database present and assert that the same exception propagates and is logged. A second test should confirm that a successful retry still completes without throwing.